The prize top screen's completion line divides completed prizes by the prize count. When the player has no prizes yet, it shows a NaN percentage. With no prizes it should read 0 %, so a fresh player sees a sensible completion figure instead of garbage.

In PrizeTopScrollView, the message getter computes comp as complete over prize, times 100, all in floats. When GameManager.instance.PrizeCount() returns zero, the float division doesn't throw, but it produces NaN. comp.ToString("F2") then puts NaN into the localized "PrizeComp" line. The same pattern appears in the mascot prize top view and in the series and set list controllers, so I'm fixing them all together with the same guard.

Dividing by zero here has no meaningful answer, and 0 % is the natural thing to show when there's nothing to complete. I'll use a conditional that returns 0f when prize is not greater than zero and leave the rest of the string as it is. That also covers a negative count. Clamping the result after dividing would hide NaN less clearly. A test should check that a zero-prize state displays "0.00 %" with "(0/ 0)", and that the ordinary ratio stays unchanged.